The charting code is full of casts that add nothing: values cast to float when they are already float or convert implicitly, a null cast to byte[], arrays cast to System.Array, and a parent view cast to the type it already has. They make simple geometry and rendering code hard to read and hide the few casts that do matter, such as the int truncation that snaps title rectangles to whole pixels. I want these redundant casts gone. Behavior should not change, so overlap checks, margins and rendering values stay exactly as they are.

In this file, the constructor path assigns m_chart from m_axisX.ParentView through an "as ViewXY" cast. The overlap check builds two RectangleRD values. For r1, every component goes through (float)(int), so the position and the size are truncated toward zero. For r2, only the position is truncated, and the other title's size is passed as is. The int-to-float step is implicit in C#, so writing (int)(...) gives exactly the same float argument. The truncation toward zero, such as -2.5 becoming -2, must stay, because the comments describe it and the overlap result depends on it.

For the positions, I keep the (int) casts and drop only the outer (float). For m_chart, I rely on ParentView already having a type that can be assigned to m_chart. That is probably ViewXY, and the compiler will tell me if it is not. For r1's width and height, I also drop the (float)(int). This needs the most care. It leaves behavior unchanged only if m_sizeInPixels always holds whole pixel values, and I still need to check that type and the places that set it. If fractional sizes can occur, the overlap check for r1 changes. The comment that says r1's size is snapped, and the one that contrasts r2 with r1, would then be wrong and need rewording.

The other files get the same kind of cleanup: redundant float casts around RoundToInt, PointFloat and SizeFloat arguments, and mvkdn casts on wtejf. A test should fix IntersectsWith results for titles with fractional and negative centers, and with fractional sizes if those can occur. Two titles whose edges touch only after truncation are the case most likely to show a difference.